After comments or exception reports are uploaded, the whole local table is cleared. That includes any row saved while the upload was running, so such a row is lost and never sent. Only rows that were actually uploaded should be removed. Anything newer should stay for the next sync.

Right now DeleteExceptionTable and DeleteCommentTable run an unconditional DELETE on user_exception and user_comment. The sync code calls them through DeletExceptionsFromDB and DeletCommentsFromDB right after PostTableContentAsync finishes. It has already captured maxSeq from App.context.MasterSequence and stored it as the post sequence. The await is the problem. A comment or exception written while the post is in flight gets a higher sync_sequence and then gets wiped without ever being sent.

The fix is to pass maxSeq down and delete only rows WHERE sync_sequence <= that value, bound as a parameter. I prefer this to deleting by the ids of the uploaded records because sync_sequence already drives selection and maxSeq is at hand. This assumes every row in both tables carries a sync_sequence; that still needs a check. Any other callers of these methods must now supply a sequence. A test should insert a row with a sequence above maxSeq during the upload and confirm that it survives while rows at or below maxSeq are gone. The 100-row cap in PostException then counts only unsent reports.